If DeprecatedAudioManager.EnsureExistence is called a second time while the manager's bundle is still loading, a second audio manager gets created. Only one manager should ever exist, however many times existence is ensured during that load.

Right now EnsureExistence returns early only when instance is non-null. Creation is asynchronous. The code looks for an existing DeprecatedAudioManager with FindObjectOfType, and if it finds none it awaits ManagerManager.CreateManager. instance is assigned only after that await completes. While the bundle loads, a second call therefore sees instance still null. Its FindObjectOfType probably finds nothing either, since the object does not exist yet. That second call starts its own CreateManager, and we end up with two managers.

I'll add a static creatingInstance flag. It is set just before the await and cleared in a finally block, so a failed load does not leave it stuck and a later call can try again. EnsureExistence will also return early while the flag is set. Caching the pending task would also work, but a flag is the smallest change that fits the existing early-return check.

Callers that return early during the load still see a null instance until creation finishes. That is worth keeping in mind for any code that reads the instance right after calling EnsureExistence.

The test should call EnsureExistence twice while the bundle is loading and assert that exactly one manager is made. The ManagersMadeWhileLoading helper measures that count.